In the WPF color helpers, the hex-string-to-Color parsing stores the result in a throwaway local and then copies it into the output. This adds noise without purpose. The result should be assigned directly, with identical behavior, to keep the utility code clean and consistent.

Both parsing routines in this helper read red, green and blue bytes from `argbColor` at offsets from `cstart`, build a `System.Windows.Media.Color` with `FromArgb(alpha, r, g, b)`, and put it in a local `colorNew`. They then copy that local into `color`. The temporary does nothing. `Color` is a value type, and the construction and the assignment happen inside the same try block, so dropping the intermediate changes nothing. If `Convert.ToByte` or `Substring` throws, the catch is reached before `color` is set, exactly as now. I'm applying the same inline cleanup that is going into the other utility files: the GPX loader, the NMEA cursor, the HSB conversion and the KML writers.

This is a behavior-preserving refactor, so no call sites need to change. A test should check that valid strings still produce the same ARGB components in both routines, and that malformed input still goes through the catch path with whatever `color` result it gives today.